The debug build's tools can't be exercised in the play-mode test harness. There is no "DebugSetup" scene to load, so the first screen's save editor and the debug overlay that stays over every scene can't be reached from a test. The overlay's boss editor also has no boss or module info panels to open. Tests need to load "DebugSetup" and use these tools as a tester would: edit and save values, see the unsaved warning, continue into the game, then adjust the bullet level, edit and export a modular boss, kill a phase and drop a bomb.

The harness builds scenes in code. Names such as "Level", "EndLess" and "BossCampaign" map to builders in the scene table, and prefabs that game code pulls through Resources.Load are registered with GpPrefab factories that assemble the hierarchy and wire the components. The debug tools have no entry in either place. Play.Scene("DebugSetup") has nothing to build, and when the overlay's EditBoss tries to instantiate its boss info panel, there is no prefab behind "MG/MGBossInfo" or "MG/MGModuleInfo".

I'll add a "DebugSetup" entry that points to a builder returning its roots, following the other builders. It starts with GpManagers, then adds two roots. The first is a canvas holding MGDebugSetup. Its warning and loading objects start hidden through GpHidden, because the warning should only appear when the tester tries to continue with unsaved edits. The gold input gets OnEdit as its value-changed listener. That listener is what turns the output from "SAVED" to "NOT SAVED" when a field changes, and the test relies on that.

The second root is the MGDebugHotkey overlay. Its menu container is a plain active child, and its game container starts hidden, since it should only show once a game scene is running. Inside the game container are the bullet level, gun type and time scale sliders, the hit box toggle, and the Bomb, KillBoss, EditBoss and Shield buttons. Each is wired to the matching handler, the way the inspector would wire it.

Building the UI in code has one trap: a freshly added Unity Slider has a maxValue of 1. I set the limits the game expects explicitly: 13 for bullet level, 12 for gun type, 10 for time scale, and 2 for the boss editor's HP, animation and bullet multipliers. Without this, setting the bullet level slider to 5 would clamp to 1 and the test would fail for the wrong reason.

The boss info prefab carries MGBossEdit_BossInfo with its three sliders, their listeners, the export input field, and a reference to the module info prefab loaded from "MG/MGModuleInfo". That prefab is registered just after it. The load happens inside the factory when it runs, not when it is registered, so I expect the order doesn't matter, but I'll confirm how GpPrefab resolves loads. The module info prefab holds the lock toggle and the HP slider, both wired to their handlers. Several fields the tests read are not set here: txtOutput, ifLevelUnlock, ifGunUnlocks, tServerTest and txtBulletLevel. I still need to check whether the components find or create these themselves, or whether they need wiring too. I also need to check that MGDebugHotkey.instance survives the switch from DebugSetup into later scenes, which probably depends on the component's own persistence.

The tests should cover two paths. For the save editor: it opens showing "SAVED" with the current unlocked level. Editing gold flips it to "NOT SAVED", and trying to continue shows the warning. Closing the warning and saving writes Gold, the spaceship unlocks and the ServerTest switch to PlayerPrefs, and continuing then reaches LoadStart with the overlay still present. For the overlay over a modular boss: the game container is shown and the player cannot die. The bullet level slider sets the player's level and its label. The editor lists three modules. Setting the first module's HP to 0.5 reshares its parentHealthShare and maxHp from the boss's maxHp. The export writes JSON containing that module's hp and the boss's overall hp. KillBoss advances the boss to phase 1, and Bomb finishes the fight in a win.